The program still refers to library namespaces that have moved, and at startup it opens the bare log-viewer base window instead of the application's real main window. It should build against the current libraries and, once the database connection succeeds, open the proper main window.

Right now the entry point imports Jalmevik.WebBrowser, Jalmevik.Data.Sybase and Jalmevik.Forest.Tools.PUMA. After checking the database connection, it calls Application.Run on a new PumaForm. PumaForm is now a generic base class. It holds the position list, the log pane, the tray icon and the timers, and w_puma derives from it. Running the base class directly skips whatever the real main window adds. The helper classes around it now use Jalmevik.Data, Jalmevik.FWS and Jalmevik.Space, so the old imports probably no longer resolve.

I will swap the three imports for the new namespaces and launch w_main. I could run w_puma directly instead, but w_main is meant to be the top-level window. I still need to check that w_main has a parameterless constructor and how it opens the puma view. The failure path that shows "数据库连接失败!" and returns early stays the same. A test should confirm that the project builds and that a successful connection opens w_main.